When a GUI button's hit radius comes from its renderer's bounds, taps are judged wrongly once the camera has moved away from the origin. Taps near the button can miss, or taps far away can hit. The tap area should match the button's on-screen size wherever the camera is.

When the button has a renderer, GUIButton builds an offset from the renderer, scales its x by 1.25 and zeroes y and z. It then converts transform.position plus that offset to a screen position, called rightmost. The radius is the absolute difference between rightmost.X and myPos.X. But myPos is a world position, not a screen one, so the code subtracts a world coordinate from a screen coordinate. With the camera near the origin the two spaces probably line up closely enough to hide the bug. Once the camera is elsewhere, the radius takes on the camera's offset and becomes badly wrong.

The fix is to pass myPos through Camera2d.ToScreenPosition before taking the difference, so both sides are in screen space. I change only the radius line. The smallestDist comparison against radius squared stays as it is. The test moves the camera to x = 30, puts the button at (31, 1), and gives it a renderer with small bounds. A touch well off the button must produce no event. A touch on the button must produce exactly one click.